When the goods master form's Excel export finishes, the cleanup step throws whenever an Excel object it holds is not a real COM object, so the final result handling that follows can be skipped. Cleanup should release real COM objects as before and otherwise finish without error.

The cleanup in GoodsMasterForm first checks each Excel reference for Nothing: oSheetG, oSheets, objBook, objBooks and objApp. It then calls Marshal.FinalReleaseComObject on each one unconditionally. That call raises an ArgumentException when the object is not a runtime-callable wrapper. This can probably happen when the automation objects come back as plain managed objects, for example on Mono, which other parts of this application are already being adapted for. One throw there stops the rest of the teardown. It also prevents the status check after it from running.

I'll put Marshal.IsComObject in front of every release rather than wrap the whole block in a Try. That way one odd object can't stop the others from being released. Close(False) on the book and Quit on the app stay as they are. A test should check two things. Cleanup finishes and reaches the status handling when the objects are non-COM. Real COM objects are still fully released.